The battle test file holds only a scratch test. It loads a Lisa-versus-UJohn fight, steps frames with real sleeps, answers the defence menu inline, and dumps state to files under /tmp. It asserts nothing, so the battle scene is not covered.

We need real tests for the battle scene:
- A battle node's flash loads the fight, and the spawner builds it from the node's strings.
- The Ready and Fight banners move the timeline on.
- Each enemy string fills its slot.
- Every fighter can walk and land a quick strike.
- Every enemy takes damage, then takes its turn and attacks.

The tests must be deterministic and fail clearly.

At present BattleTests has a single Fight helper and a Scratch test. Fight sets the BattleSpawner strings, a few PC_HUD and OV_Controller statics, DeathMenuCursor.ContinueState and PC_Ctrl.CurrentPlatform. It then loads 02_Battle and fills missing prefabs through a private Placeholders. Scratch loops 45 times over 20 frames with a 16 ms sleep. It clears the menu by hand when PC_HUD.OpenMenu is set and writes positions, clips and timeline values to /tmp. Those are notes for a person to read. None of it checks anything.

I want the setup split into pieces that several test classes can share, so the helpers move into an internal static Battle class. Node only sets the statics a battle node leaves. That lets a test start from 00_DemoEnd, set OV_Controller.BattleGo, and spawn the flash to go through the real load path. Fight keeps its present behaviour on top of Node.

Node also has to reset state that an earlier test or scene could leave behind, since statics outlive each test:
- the enemy weapons WeaponE1 to WeaponE3
- BT_Spawn.Enemy1_2
- the ScreenShaker, EnemyShift, PickedUp and EnemyLockOn flags
- MenuBase.MenuExist and PC_HUD.OpenMenu

Seeding UnityEngine.Random with a fixed value makes enemy choices repeat between runs. Placeholders becomes internal so the transition test can fill the spawner after the scene loads.

The Ready and Fight banners wait on real time, so most tests should skip them. AtFight waits for PC_HUD and FightReady to be live, then destroys the banners. It sets BattleTimeline to 3 and the phase to Movement, and places the fighter where the walk-on would leave it. I can only guess that spot from the scene, so it needs a look. Only the flow test keeps a real-time loop, with a 15 ms sleep and a cap of 400 frames. Inside that loop it checks that timeline 2 always means the Redying phase.

Small helpers keep the tests readable:
- Fighter returns whichever of Lisa_PC, Brad_PC or Bruce_PC exists.
- Clip reads CurrentAnimation whether it is a property or a field.
- InFront stands an enemy 22 units to the fighter's right.
- TakeTheAttack answers the defence menu.

The tests depend on scene-side changes. Quick-strike hit boxes have to be wired, so the prefab setup must also take GameObject fields whose names contain HitBox, and the LisaHitBox1 and similar boxes need map entries. The Death clip needs its event. A battle-transition prefab is needed for the node path. Manju needs a Rigidbody2D and a base type. There also needs to be a list of battle enemies the enemy theory can iterate over.

The tests should pin down the following:
- The node path builds Lisa and a John at EnemyID 1, starts the BGM and stage, and sets timeline 1 with the WalkOn phase.
- The banners end at timeline 3 in Movement, with no FightReady left and no errors.
- Three enemy strings give three enemies. The "Gene W_S_" tag arms Gene with weapon 2 once, and WeaponE3 goes back to 0. Brad sets PlayerInt to 2.
- For each fighter, the right arrow moves it more than 5 units, and S plays QT1. The strike costs a turn and leaves the enemy below cap with a Hurt clip.
- For every enemy in the list, a hit is followed by the EMenu phase with that enemy as Attacker. Once the attack is taken, the enemy moves into an attack-family clip.